The enum nested in AgentStatistics.CalendarCore that selects which queue contents a run uses is named `itc`, which tells readers nothing. It should get a name that describes its purpose, with every use updated, so the code is easier to follow and behaviour stays exactly the same.

Today CompleteIfIdle takes a `kind` parameter typed as AgentStatistics.CalendarCore.itc. It marks the item cancelled only when `kind` is dpG and either support reports it is not on the owner thread or calendar.CJl.A() returns true. In the run-setup code, a local named queueContents holds the same enum: it defaults to dpf and switches to dpG for interactive runs that bypass display data. The type name `itc` says nothing, while the variable name there already states what it holds. So I'll rename the type to QueueContents and keep the members dpf and dpG as they are. Their meaning is still unclear, and renaming them too would widen the change.

This is a pure rename. The condition in CompleteIfIdle and the mode selection keep their logic. Every reference to CalendarCore.itc across the project has to move with it, and a project-wide search is needed because other files probably use it too. No new test logic is needed. The existing behaviour should be pinned: cancellation happens only for dpG under those two conditions, and dpf is never cancelled.